The distribute-weights command builds and filters its candidate edges using a separate "detour ratio" value. It reads this value from the document settings with a default of 1 and writes it back on every run, yet it has nothing to do with the cutoff the user actually sets for the run. As a result, the edges that receive distributed weight can disagree with the user's chosen parameters. Edge selection should follow the same cutoff the user already provides, with no hidden extra setting.

Right now the command reads `detourRatio` from the `MELDETRA.DistribureWeights_DetourRatio` setting, with a default of 1. It saves that value back alongside the midpoint, growth rate, decay index and the other options. It then passes it to both `NetworkAnalyst.net.BuildEdgeMap` (with `false, 45, 10`) and `CollectValidEdges`. The comment there says candidates are built and then filtered with the same value, and that the distributed weight comes from the filtered set. The trouble is that this ratio is a separate persisted number. It probably stays at 1 for most documents, so the edge set does not respond to the cutoff the user actually picks.

My plan is to drop the setting completely, both the read and the write, and feed `cutpoint_s` into both edge calls. `cutpoint_s` is already part of this command's parameters. I prefer this to adding a prompt for the detour ratio, because that would give the user two values that should always match. Passing the same variable to both calls also keeps the build step and the filter step consistent, which the comment relies on. The comment itself still says "detour ratio", so I should check that its wording still fits once `cutpoint_s` drives both calls.

Older documents will still hold a stored `DetourRatio` key. It will simply be ignored and no longer rewritten, which should be harmless. I need to confirm that `cutpoint_s` is assigned before the edge map is built, and that its scale is a sensible input to `BuildEdgeMap` and `CollectValidEdges`. A test should show two things: changing the cutoff changes the set of valid edges, and a stale stored detour-ratio value no longer affects the result.